When loading the KOT klantbeeld fails with an error other than KlantbeeldException or IncompleteKlantbeeldException, the FO023 alert is shown, but the chosen year still moves on to the requested year and the "KotKlantbeeld" message is still sent. The app then acts as if the year loaded. A failed load should leave ChosenYear as it was and report failure, so the same year can be retried.

At present GetOrRefreshKotKlantbeeld catches every exception. It rethrows KlantbeeldException, and the caller's comment says IncompleteKlantbeeldException also skips the update, so those paths leave ChosenYear alone. Any other error goes to HandleException with FO023 and is swallowed. The call returns normally, so the caller sets GlobalAppSettings.Settings.ChosenYear to jaar and sends "KotKlantbeeld". The comment even says ChosenYear still moves on in this case. That is the bug: the user sees an error while the year silently advances.

Rethrowing would skip the FO023 handling or push it onto every caller. Changing the return type is more intrusive. I'll use a private _laadFout field instead: reset it to false at the start of each load and set it to true just before HandleException, but not on the KlantbeeldException path, which rethrows anyway. After the await, the caller returns false when the field is set, which matches the method's existing bool result. The comment needs updating to say the year stays put. The field is shared state, so overlapping calls could race. That is probably acceptable for a singleton driven from the UI, but worth noting. A test should force a generic exception from the service and check that ChosenYear is unchanged, the method returns false, and no message is sent. A success case should still update the year.